The scheduler application can crash with a null reference while picking the IP2 or BACnet/IP express platform. This happens when the schedule or calendar name lists have not been populated. Platform selection should carry on in that case and treat a missing list as zero entries.

When the device exposes the IP2 SDK service, or the BACnet service together with the IP2 SDK express service, the code builds an IP2PlatForm or a BacnetIPPlatForm. It passes m_ScheduleNames.Count and m_CalendarNames.Count to the constructor. If either list is Nothing at this point, for example because the device has no schedules or calendars or the names were never loaded, dereferencing Count throws and platform setup fails. Plain BacnetPlatForm does not take the counts, so it is not affected.

I'll use the null-conditional with a fallback, If(m_ScheduleNames?.Count, 0), at both call sites. An alternative is to make sure the lists are always initialized wherever they are filled. That code still needs a look, and the local guard covers every path into this Select without relying on that. A count of zero has to be acceptable to both platform constructors, which I should check. A test should run selection with each list set to Nothing and confirm the right platform is built with zero counts.